The test player's command language falls short in three places. A path containing a space, such as "/Canvas/BG/Scroll View", cannot be named, because every space splits the word. A press always marks the handler's own object as the selected button, so handlers that check which button was pressed cannot be driven. Dragging a piece onto a board object leaves the piece short of its target: the game lifts a held piece 200 px above the finger, and the drag aims the finger, not the piece. Tests need all three to play the menus and the board.

Today Run trims the line and splits it on single spaces, dropping empty entries. A path with a space inside, like "/Canvas/BG/Scroll View", therefore breaks into two words, and tap, drag and show all receive a broken path. I want double quotes to group a word. I'll tokenise with a regex that matches either a quoted run or a run of non-whitespace, then strip the quotes. An empty line or a line of blanks still yields no words, and a line whose first word starts with "#" still counts as a comment. Trimming quote characters from every token also affects an unquoted token that happens to begin or end with a quote. I accept that, because no command needs a literal quote.

Press currently finds the live component of the named type, picks the public method with a matching argument count, converts the arguments, sets EventSystem.current's selected object to the component's own GameObject, and invokes the method. Some handlers are probably shared by several buttons and read currentSelectedGameObject to learn which one was hit. A test cannot reach those handlers. I'll let the last argument take the form "@PATH". When it does, I remove it before matching the method's arity, and I select Object(PATH) in place of the component's object. Without an "@" argument, nothing changes. The check runs only on the last argument, so a real argument that starts with "@" in any other position is left alone.

The drag is the larger problem. Drag interpolates the finger in ten steps from the object's screen point to the target point. The summary says Item and HelpItem lift the held piece 200 px above the finger, so a piece dragged "to" a board object lands about 200 px too high and the drop misses. I could hard-code a 200 px offset. That would tie the player to one game's tuning and would break for anything that does not lift. It is better to measure the offset. At each step, once the dragged object's screen point has moved away from its start, the lead is its current screen point minus the finger's position, and the finger aims at the target minus that lead.

The step also has to change shape. A fixed lerp from the start can't absorb a lead that only appears after the first move. So each step covers 1/(steps − i + 1) of the distance still to go, from the finger's current position to the adjusted target. On the last step that fraction is 1, which puts the finger exactly at to − lead. Before the object starts following, the lead is zero, so the early steps behave as before.

Aiming should apply only when the target is an object, not raw coordinates. When a test gives x y it means the finger position. The form "drag OBJ TARGET" has exactly three words, while coordinates make more, so I pass w.Length == 3 as the aim flag. I should still check that Point resolves a single remaining word as an object's screen point.

Tests should pin three things. A press with "@/path" leaves that object selected while the handler runs. A quoted path with a space resolves. Dragging a tray piece onto a board slot places it in that slot and not the cell above it, for both the square and the hexagonal board. A plain coordinate drag should still end the finger on the given point.